The background app's file provider still depends on the Windows API Code Pack shell library. It uses the library to read file sizes when totalling a folder, and through the `cacheLocalFile` method to save shell thumbnails. We want that dependency dropped from this provider, with folder size still computed correctly. Relying on shell property lookups for a plain byte count is heavyweight, and it ties the provider to a package we are phasing out.

Today the folder-size routine opens each path with `ShellFile.FromFilePath`, reads `Properties.System.Size.Value`, and adds it only when it is non-null. The result is an `UInt64` total, cast to `Int32` and divided by `TO_MEGABYTES`. All of this only needs a byte length, which `FileInfo.Length` gives directly without a shell object per file. One difference is that a file whose shell Size comes back empty currently adds nothing. `FileInfo` either returns a real length or throws, for example if the file vanished. That is probably acceptable, but a test should pin down that the sum over a known set of files equals their byte lengths converted to megabytes. I'm keeping the existing final cast and division as they are, so the output formula is unchanged.

`cacheLocalFile` is the other consumer of the library. It pulls a shell thumbnail bitmap, saves it as JPEG into `AppCacheDirectory` under the file's name, and returns an empty string on any failure. Rewriting it without the shell means a separate thumbnail pipeline. Instead I'm removing it, and then the `Microsoft.WindowsAPICodePack.Shell` using can go too. Before deleting, I still need to check every caller of `cacheLocalFile` across the project. Any caller has to drop the call or handle the missing thumbnail, or the build breaks. I should also check whether the `Bitmap`/`ImageFormat` usings are now unused.